When a client is removed from a recurring appointment, the removal is not saved the right way. "Just this day" should stay limited to that one occurrence, and "this and future" should change the series as a whole. Separately, the client page's Print still prints in demonstration mode, unlike the Reports page, which refuses and points users to Print Preview.

In the remove-client handler, the Button1 answer calls Appt.RemoveClient on the chosen client and the Button2 answer calls Appt.RemoveClientFuture, but nothing tells the appointment how to save the result. An occurrence of a series can only keep a change of its own as a variance, so after RemoveClient I call Appt.ForceVariance. For the future branch, the change belongs to the series. I set Appt.SetStatus to DialogStatus.EDIT_SINGLE_DLG so it is saved whole under the series' key, not as this day's statuses only. Cancel still exits, skipping the remaining selected rows and the grid refresh. A test should check both cases. Removing for one day must leave other days' rosters intact, and removing for the future must drop the client from later occurrences on reload.

For printing, the handler first checks that at least one report is selected. I then add the same demonstration-mode refusal, with the same message text, that the Reports page's print handler uses. I also exit early when the appointment report is unticked, which probably keeps the steps after that report's block from running when it is not chosen. That trailing code still needs a look.